Chopping a folder-based raster layer into tiles writes a world file beside each tile, but nothing checks that each tile is placed correctly. If a tile's world file repeated the source origin, or offset it in pixels instead of ground units, imagery would sit in the wrong place after transfer and nobody would notice until it was loaded in a map. I want a regression test that exports a small georeferenced image through the existing chop-and-export path and confirms that a non-first tile's world file carries the correct ground offset.

The raster layer exposes ChopAndExport, which I run through InvokeAsync and EndInvokeAsync with a ChopAndExportArgs naming the output folder. For each tile it writes an image named like "ortho.jpg-x1y0" plus a matching .jgw. What matters is that the tile's upper-left coordinate equals the source origin plus the tile's pixel offset times the pixel size from the source world file. This is easy to get subtly wrong, and the existing tests in this class only cover the connection-string and path handling for the Imagery database.

For the test, I make the image 1300 pixels wide so the chop produces a second tile column. The comment's premise is that tile x1 starts 1200 pixels in. I use 0.5 m pixels so a pixel-versus-ground mix-up shows up clearly: 1200 pixels becomes 600 m, so the expected easting is 1600 from a 1000 origin. The northing stays at 2000 because the image is only 10 pixels tall and y0 is the first row. Keeping the height tiny keeps the bitmap cheap. I write a plain JPEG with System.Drawing and a six-line .jgw, then build a minimal .csn with one RasterLayer on a Path connection and open it through the class's Open helper. The Imagery folder probably already exists from the fixture setup. The Tiles folder does not, so I create it.

I assert all six lines exactly, not just the easting. That pins the resolution values, the negative y scale, and the fourteen-decimal formatting of the zero rotation terms that the exporter emits, so a change to the writer's formatting also gets flagged.